Object kinds (point/POI, polyline, polygon) are named through several parallel constant sets across the codebase: mpw_store.MPW_*, MpwSpecConstants.*, and MpwObject.K_*/KIND_*/bare names. That makes code harder to read and lets the sets drift apart. We want a single canonical way to name a kind everywhere.

In this exporter, both passes walk the polyline and polygon kinds. The first pass gathers only the bounds of the objects that will be written, so the projection fits the output paths. The second pass writes the "paths" object. Both build their kind arrays from mpw_store.MPW_POLYLINE and mpw_store.MPW_POLYGON. Other parts of the project use different names for the same values: MpwSpecConstants.POLYLINE, MpwObject.K_POLY_LINE, MpwObject.KIND_POLYGON, and plain MpwObject.POI. I'm standardising everything on MpwObject.POI_INT, POLYLINE_INT and POLYGON_INT.

Here that means replacing the two kind arrays and nothing else. The order stays polyline then polygon, and the loop bodies are untouched. The same swap goes through the other exporters, the importers, the grid and naming filters, the polynode reversal, and the Shape kindmap. One loop steps with MpwObject.NextKind between the POI and polygon bounds, and one GPX loop starts at a literal 2. Those loops only stay correct if the new constants keep the old numeric values, so I'll confirm that before removing any of the legacy names.

A test should export a store that contains both polylines and polygons. It should then check that every object appears in the output and that the bounds are identical to the bounds produced before the rename.